The click handler that places the caret in the INI text box uses a variable named `xh` for the clicked line index. The name is opaque and makes the caret-position arithmetic hard to follow. Related code is getting clearer names for the same reason. This variable should get a descriptive name, and behaviour must stay exactly the same.

In the mouse handler, the line index is found by dividing `e.Location.Y` by the measured height of "A" in the text box font, taking the floor, and casting to ushort. That value is used three times. It indexes `txtIniFile.Lines`. It bounds the loop that adds up the lengths of the earlier lines. It is multiplied by two to count the "\r\n" pairs before `Select(pos, 0)`. The name `xh` says none of this. Calling it `row` matches the comment about computing the row and the worked example (row 2, column 3 gives 19). I am only renaming it, in all three places, and the type, the arithmetic and the try block stay as they are.

A click below the last line still indexes past the end of `Lines`. That throw is still caught and the caret does not move. I am not touching it here. A test should check that the worked example still gives position 19, and that clicking past the last line leaves the caret where it was.